ServerUser.CreateNew takes the status as a raw int, so callers pass magic numbers like 1 for an active user and the value is cast to EmployeeStatus inside. Callers should pass an EmployeeStatus directly, so the intent is readable and invalid numbers aren't silently accepted.

Today CreateNew declares status as an int that defaults to (int)EmployeeStatus.Active, then casts it back with (EmployeeStatus)status when setting the record's Status. The round trip adds nothing. It also lets a caller like the user-creation path write `lockSecret, 1,` with no hint that 1 means Active, and any out-of-range int compiles and gets cast. Typing the parameter as EmployeeStatus with default EmployeeStatus.Active and assigning it straight to Status removes the cast. An int overload or a separate helper would keep the loose signature alive, so I'm not adding one.

Every caller that passes a nonzero literal int now fails to compile until fixed. The user-creation method needs `1` changed to EmployeeStatus.Active, and I'll check other CreateNew call sites too. While I'm in those services, I'm also renaming a few unclear locals: sUser, passwordsResetedUsers, sameUserSource, and shouldHaveVisibleUsername, plus the group lambda parameters. I'm inlining the save-then-return variables as well, with no change in behavior. A test should confirm that CreateNew with no status gives Active, and that an explicit status carries through to Status.